Several WPF controls carry redundant casts in their dependency property declarations, accessors and property lookups, such as null cast to a callback type, values cast to object, string literals cast with "as string", and typed property results cast back to a base type. This is noise that obscures intent. The code should be cleaned up with no change in behaviour.

In RSTouchCheckbox, TextProperty, ParentItemProperty and PropertyNameProperty are registered with FrameworkPropertyMetadata built from null cast to PropertyChangedCallback. The properties have no default value and no change callback. The same pattern shows up elsewhere: SetValue gets (object)value, getters return (object)GetValue, PropertyMetadata defaults are written "Save" as string, and GetProperty results are cast to RSStringValueBase before reading Value. None of these casts does anything. I want to drop them rather than add comments or helpers, because plain calls read better.

The one edge case is overload resolution. FrameworkPropertyMetadata has both an object overload and a PropertyChangedCallback overload. With a bare null literal, C# picks the PropertyChangedCallback overload because that delegate type converts to object and so is the more specific match. The metadata therefore stays the same: a null default and no callback. The GetProperty casts are probably upcasts, since Value is reached through RSPathString and RSWorkflowXmlString directly. The build should confirm that. A test should check that the three checkbox properties still default to null and still have no PropertyChangedCallback.